Two small readability problems in the Excel export code. In ExportModules, a temporary boolean is declared, assigned the result of ExportModuleListView, and then returned, which adds nothing. In WriteModuleInfo, the flag named WriteColumnName reads as if it controls a column header. It actually decides whether the name, filename and level-path cells are written into each module row. The code should read clearly, and its behaviour must not change at all.

ExportModules flattens the tree with Level.GetAllModules, converts the result to a CodeModule array, and hands it to ExportModuleListView with root.Name as the sheet name. It stores the result in retVal only to return it on the next line. Returning the call directly says the same thing with less noise. The existing comments about flattening and the 30-character sheet-name cut still apply, so I keep them.

The bigger confusion is in WriteModuleInfo's boolean parameter. Its name, WriteColumnName, suggests writing a header label, but nothing in the method writes a header. It guards three branches: the risk-styled name cell, the Filename cell (mod.FileName), and the LevelPath cell (mod.LevelPath). The comment there says that in the path view WriteModulePath has already placed those values in the row. So the flag means "write the name columns for this row", and WriteNameColumn fits that. I rename the parameter and change its three uses inside the body. I leave the method's visibility and parameter order alone.

Because the method is private and C# callers pass the argument by position, renaming the parameter needs no caller changes. I should still search the file for any named-argument use, though that's unlikely in this style of code. Behaviour is identical. An export test comparing the generated workbook before and after, both the flat view and the path view, should give identical output. In particular WriteModuleInfo should write the name, filename and level-path cells only in the flat view.